In the calibration wizard, pressing Next on an analogue output's minimum page before that page has finished reading the output's coefficients moves the wizard on to the maximum. The maximum then gets driven and computed from coefficients that are not yet known. The wizard should stay on the minimum page until the coefficients are read.

The test being added here covers this. It chooses analogue outputs on the first page, enters "1" in textMinMeasure on the minimum page, and presses Next straight away. The wizard should keep `_current` at 1, and the minimum's entry should become enabled once the read finishes. The SpinWait with Application.DoEvents lets that background read complete within a minute, so the test does not race it. The Enabled check matters because it shows the page really is waiting on the read and has not locked up. It probably also follows that the entry stays disabled while the read runs.

The guard itself belongs in the wizard's Next handling for the minimum page. Next should be refused while the coefficients are unread. Simply waiting on the read inside Next would block the UI thread, and letting the wizard advance and recompute later would still drive the output with bad values. The other tests in this file probably drive the wizard to the maximum only after the read completes, so they should still hold. That needs a look.